In the quantity data handling, a local holding the modified property's value is named propertyValue2. The name says nothing about what the variable holds, which makes the precision-sensitive re-read logic harder to follow. It should get a name that describes it, with behaviour unchanged.

In BrxQuantityData, the block that decides whether to re-read the record from the dialog takes propertyModified.Value into a local called propertyValue2. It then checks that the local is non-null and flagged PropertyStatus.kModified. The numeric suffix hints at a sibling variable that plays no part here, and the reader has to trace the assignment to learn what it means. The surrounding comments stress that dependent fields need the precise internal value, not the rounded display value, so the naming should make clear that this is the modified property's value. Renaming it modifiedValue does that. I prefer this to inlining propertyModified.Value twice, because the null check and the indexer read more clearly against a single named local.

This is a pure rename. The null guard, the kModified test and the cast of properties.CurrentData to BrxQuantityData all stay as they are, so existing tests should still pass. If I add a test, it should check that a kModified value still sends dependent fields to the precise internal value. Related files get the same cleanup, replacing numbered locals like converted2, resultStatus1, elems3 and persistencyContext1 with descriptive names.